The `Core.Version` record names its version number `V`. That single letter is hard to read and hard to search for. It is also easy to confuse with other short names like `v` lambdas and `shownV`.

The number should carry a descriptive name everywhere it is read or set: the file screen, the editor's version picker, and the tool fixtures that seed versions. Behaviour must not change. Showing, comparing, editing only the latest, and picking the earlier version for changes should all work as today.

In `FileScreen`, the version number decides which version is shown. It matches `Shown` against `v.V` and falls back to the latest. The number also drives the "You're looking at v… The latest is v…" note and gates editing to the latest. It picks the comparison base as the highest-numbered version below the shown one via `versions.LastOrDefault(v => v.V < shown.V)`. Expressions like `v => v.V` read poorly, and in the editor `shownV.V` is worse still. I'm renaming the property to `VersionNumber` rather than adding an alias. An alias would leave two names for the same thing and invite them to drift apart.

This is a pure rename. Every comparison keeps its operator and order: `==`, `!=` and `<`, with the same null-conditional handling on `shown?.V == latest?.V`. The fallback to `latest` when nothing matches stays as it is. The rename also has to reach `EditorView`, which builds its segments and `current` from the number, and the object initializers in `ToolFixtures`, where `V = 1` becomes `VersionNumber = 1`. Whatever reads the number from stored rows probably needs a look too, so the stored field keeps mapping to the renamed property. Other files that read `.V` still need a search.

A test should seed a file with several versions and check a few things: the latest is shown by default, an older pick shows the note and disables editing, and the diff base is the nearest lower number even when numbers skip.